Several Android program tests that work on the seed inspection repeat the same steps to reach it: open the Inspections tile, wait for finder results, wait until the visible rows match those results, tap a row, and wait for the process detail. Some also repeat the steps to open the form and switch it to the inline editor. Two of the tests skip the wait for the rows to match the results, so they can tap a stale row and fail now and then. Every test should reach the inspection the same way, with that wait included.

Five tests start at the launch pad and open the seed inspection. The controller-history test and the comments-and-history test tap the Quality tile "Inspections", wait until ProcessFinderBackdropContentPage has results, and at once tap a gesture bound to SelectProcessCommand. The three inline-editor tests do one more thing first. They wait until every TapGestureRecognizer bound to that command has a CommandParameter found in the page's current Results. The comment in the fields test gives the reason: a new search makes new rows, so a tap has to land on a row of the results shown. The first two tests skip that wait and can tap a row from an earlier search.

The inline-editor tests also share a second block. They tap ShowFormCommand, wait for FormViewerContentPage to open in FormViewerControlMode.ExternalEditor, and tap SetFormViewerControlModeCommand to switch to the inline editor. The checklist test also needs the ProcessDetailViewModel afterwards, and the fields test needs the FormViewerViewModel. A single helper that returns only the viewer would hide the process from the checklist test.

So I'll add two private static helpers. SeedInspectionAsync does the finder steps, including the row-match wait, and returns the detail page's ProcessDetailViewModel. InlineEditorAsync takes the program and that process, opens the form, waits for the external editor, switches the mode, and returns the viewer. Each test then composes the two helpers as it needs. The checklist test keeps both values, the fields test keeps the viewer, and the due-date test ignores the return value. The comments test uses only SeedInspectionAsync and then taps ShowFormCommand itself. It waits on any non-null viewer model, not on external-editor mode, because it uses the menu, not the inline editor. I'll leave that wait as it is and not push the mode condition onto it.

Another option is a base fixture, or one helper with a flag for the inline editor. Two small helpers read closer to what a user does and keep each test's intent visible. A flag would also blur the comments test, which opens the form but does not switch modes.

The helpers return ProcessDetailViewModel, so the file needs a using for Presentation.ViewModel.Process.Detail. Nothing else has to change. The waits after each helper stay where they are: the Entry slump "80" check, the date-field check and the PassFailNACheckboxView check.

After this, the controller-history and comments tests also wait for the rows to match the results before they tap. They should no longer tap a stale row, and they get a little stricter. One edge to watch is that the row-match predicate passes trivially when no recognizers are present, because All over an empty set is true. It already behaved that way in the three inline-editor tests, so I'm not changing that here. All five tests should behave as before: the controller history shows "Site team", the inline fields accept input and read back, and the due-date dialog sets the date. The only difference is that each one now reaches the inspection through the same steps.